The presentation-model provider that keeps definitions in the in-memory cache still uses the old Torlafen/TordaFen naming. Its namespace, class name, storage type, meta-model info type and all definition array types carry that prefix, while the core library and the other presentation-model providers (in-memory and Redis) now use the Alfa/AlfaCore names. As a result, this provider no longer lines up with the types it depends on. It should use the AlfaCore naming throughout, so it builds against the renamed core types and callers see one consistent naming scheme. Its storage and retrieval behaviour must not change.

Today this provider lives in the TordaFen.Providers.InMemoryCache.MetaModels namespace and is called TorlafenInMemoryPresentationModelProvider. The constructor takes the shared TorlafenInMemoryStorage.Instance. Each of CreateAsync, DeleteAsync, RetrieveAsync and UpdateAsync first rejects any TorlafenMetaModelInfo.Contents value other than PresentationModel with an InvalidOperationException. On create and update, the runtime type of the value selects a collection. Tests run in a fixed order and the first match wins. TorlafenViewDefArray is the exception: the key routes "EditView" to EditViewArray, "CustomEditors" to CustomEditorArray, and everything else to ViewArray. CreateAsync uses Add, which throws on a duplicate key. UpdateAsync assigns through the indexer, so it inserts or overwrites.

The cause is purely naming. The core types this file depends on are being renamed to the Alfa prefix: the meta-model info, the storage class, and every definition array type, including QuanoLix.Widgets.TorlafenWidgetArray. The sibling providers are switching to AlfaMetaModelInfo, AlfaInMemoryStorage and AlfaRedisMMStorage. Once that happens, this file refers to names that probably no longer exist and will not compile. I am renaming the namespace to AlfaCore.Providers.InMemoryCache.MetaModels, the class to AlfaInMemoryPresentationModelProvider, and every Torlafen-prefixed type reference to its Alfa counterpart.

I could keep the old spellings compiling with using-aliases at the top of the file, or keep a thin Torlafen-named subclass for callers. Both would leave the file half on the old scheme and make it read differently from the providers beside it. Since the core types themselves are renamed, a straight rename of every reference is the clearer choice. DecisionTreeDefArray and VisualizationItemArray never had the prefix, so they stay as they are. QuanoLix stays as the imported namespace; only the widget type inside it changes name.

The main risk is altering behaviour by accident. I keep the order of the type tests exactly as it is, because the first match wins and reordering could move a value into a different collection if one type derives from another. The view key routing also stays as it is, in both CreateAsync and UpdateAsync, so an entry updated lands where create would have put it. The guard on PresentationModel stays, as do the Add-versus-indexer semantics and the final else branches. DeleteAsync and RetrieveAsync only need their signatures and guards renamed. I still need to check whether their bodies name any prefixed type: RetrieveAsync reads by defType string (for example "InstanceEditor" for an entry stored under "EditView"), and those strings must not be touched.

Anything that constructs this provider by its old name, or imports the TordaFen namespace, has to follow. That probably means provider registration or factory code, and any tests that new up TorlafenInMemoryPresentationModelProvider. The shared storage singleton also has to be the renamed AlfaInMemoryStorage, so that other providers reading the same collections still see the same instance. The doc comments here describe behaviour rather than names, so they can stay.

A test should pin the behaviour down rather than the names. For example, CreateAsync with a content value other than PresentationModel throws InvalidOperationException. An AlfaViewDefArray created under "EditView" comes back from RetrieveAsync with defType "InstanceEditor". A second CreateAsync with the same key throws, while UpdateAsync on the same key overwrites. Deleting an unknown key does not throw. An AlfaWidgetArray round-trips through WidgetArray. Together these show the rename left the routing intact.